Clicking dial while a call is already in progress quietly marks the active call as answered, even though the click is rejected as busy. The own-number check also looks at the text box instead of the value actually being dialled. Both should reflect only the new dial attempt.

Right now the dial handler trims the input into textToDial but passes txtNumberToDial.Text to IsMyOwnNumber. If the two differ, for example because of surrounding whitespace or a later normalisation, the own-number guard can miss. After that it sets CallAnswered = true before checking IsSomeCallActive. So a second click during a live call returns early, yet it has already flipped the answered state of the call that is still running. The comment even says this on purpose, and that is the bug.

I'll pass textToDial to IsMyOwnNumber. I'll move CallAnswered = true so it runs after the busy check and after claiming IsSomeCallActive, then rewrite the comment to match. Moving it later is simpler than saving and restoring the old value on the busy path. Exits after the claim must still clear IsSomeCallActive, and that still needs a look. Tests should cover two things. A click while busy must leave CallAnswered unchanged. An own number typed with padding must be rejected.